The module service is a stub. Getting a module by id, listing a tenant's modules and saving a tenant's module order all throw NotImplementedException, so any screen that shows modules or lets an admin reorder them fails. These three operations should read from and write to the stored module data. A saved order should apply per tenant.

At the moment, `ModuleService` has no data source. `Get`, `GetAllByTenantIdAsync` and `UpdateModuleOrderAsync` each throw `NotImplementedException`. A `ModuleRepository` now exists that reads modules in a tenant's order and upserts that order. The service should take an `IModuleRepository` through its constructor and delegate to it, which matches how the offered-module and constraint services are being wired. That keeps the SQL out of the service layer. `Get` and `GetAllByTenantIdAsync` can return the repository's result directly. `GetByAssessmentId` and `EditModule` are not part of this work.

`UpdateModuleOrderAsync` has to keep its `Task<string>` signature, so I make it async. It awaits the repository's `UpdateOrderAsync` with the tenant id and the order list, then returns an empty string. A caller may send a null `ModuleOrderList`, so I substitute an empty array and the call does nothing instead of throwing. Whatever wires up dependencies probably needs to register `IModuleRepository` as well, and that still needs a look. A test should pin down three things: the calls delegate to the repository with the right tenant, a null order list causes no error and writes no order rows, and the method returns an empty string.